When saving a controller's I/O settings fails, nothing happens on screen and nothing is logged. The error is silently swallowed. The aux output test and force on/off commands likewise give no trace of failures. Failed saves should show a status message to the user, and all of these failures should be logged so problems can be diagnosed.

Right now SaveCommand.ThrownExceptions is subscribed with an empty handler. That keeps ReactiveUI from routing the exception to its default handler, but it also throws the error away, so no status or dialog appears and nothing is recorded. I'll keep the subscription, so the default handler still doesn't fire, and give it a body. The handler logs the exception through this.Log().Error and sets _shellViewModel.StatusUpdate to "Save failed", which uses the shell status line the view model already has. I'll update the comment above it to match.

There are nine aux output commands: test, force on and force off for outputs 1 through 3. None of them observes its ThrownExceptions today. Probably the default handler is what sees a failure from _controllerProvider.TriggerAuxOutputCommand, and that still needs a look. Rather than write nine near-identical subscriptions, I'll loop over an array of the commands after they are created and attach a logging-only handler to each. The loop has to come after the last command is assigned, or it would hit null.

A test should force a save to throw and check that the status reads "Save failed". It should also check that an aux command exception is handled without escaping.